The Stripper game's scene builder places none of the game's decorative looping components, so the tests cannot see them running in a built scene. The wanted scene has light rays behind the effects turning, the description button pulsing, a test strip held in place, and the loading ring filling on the NoNetwork loading screen. The other games' scenes are getting the same kind of coverage.

Right now the builder ends after it assembles the alert panels. That includes ConfirmBox, IdLogin, StripperInfoPanel, TablePassword and the asset panels, and it stops there. The STRIPPER copies of ROTA, QuestionTween, testMove and CircularBar never end up on anything in the built scene. The component tests now look for things by path in live scenes: a turned transform, a pulsed scale, a strip held at y 0, a fill between 0.2 and 0.8. Until these objects exist, Stripper has nothing for those checks to find. So I'll add a small helper, called at the end of the main build, that mirrors what the G49 and Game40 builders do.

Rays go under Effs with Speed 4. The QuestionTween goes on MainGameDescriptionBtn. The TestStrip starts at y 140 with addSpeed 100, so the test sees testMove bring it back to 0. The ring under Loading/Wrap is the one awkward part: that object may not exist when main is built, so if GameObject.Find returns null the helper returns early. The whole builder still needs to keep working in that case. A test should check that every one of these, including the Circle under Loading/Wrap when it exists, reaches its looping state in the player loop.